When a cheque accounting operation is re-saved or synced and the caller passes a new debit tafsil (detailed account), the existing operation's debit tafsil still wins, so the caller's choice is ignored. The caller's debit tafsil should take precedence, and the previous value should be used only when none is supplied.

The code builds an accounting operation for a cheque and, for DebitTafsilGuid, evaluates oldOperation?.DebitTafsilGuid ?? config.DebitTafsilGuid. Whenever an older operation exists with a debit tafsil, that value is kept and config.DebitTafsilGuid is silently dropped. So an edit that changes the debit party never reaches the record. Neighbouring fields such as the credit moein and credit tafsil do read from oldOperation first, but they fall back to fixed defaults rather than to config, so the debit tafsil is a different case. Here the caller's value is the intended source.

The fix is to reverse the coalescing so that config.DebitTafsilGuid comes first and oldOperation?.DebitTafsilGuid serves as the fallback. When both are null the result is still null, same as today. I leave the credit-side fields alone. A test should pin down three cases. An existing operation plus a different config debit tafsil stores the config value. A null config value keeps the old one. With no old operation, the config value is used.